The energy filter slit wrapper gives managed callers no access to the slit's allowed width range. Any code that has to check or clamp a requested slit width against the hardware limits has no way to read them. The range should be readable through both the slit interface and its concrete wrapper class.

EnergyFilterSlit2Class is the coclass wrapper for several slit interfaces, with IEnergyFilterSlit4 as the newest. IEnergyFilterSlit4 is gaining a read-only WidthRange property, typed as Rendario.Common.gen.RangeFloat and marshalled as an interface. Every interface the class implements must be satisfied, so the class needs a matching member, or it stops compiling. I am following the pattern used by the sibling wrappers that are changing alongside it, such as BlankerClass and CameraDetector3Class. That means a public virtual extern getter marked MethodImplOptions.InternalCall, so the runtime routes the call to the COM object instead of running a managed body.

I am choosing a public member over an explicit interface implementation because WidthRange exists on only one of the implemented interfaces, so there is no name clash to avoid. Explicit forms are kept for cases like ICameraDetector3.SupportedAcquisitionModes on classes that do not list that interface directly. One thing still needs a look: these wrappers note that declaration order must match the native vtable. I have to check where WidthRange sits in the native IEnergyFilterSlit4 layout and place the property to suit. A test should read WidthRange through both the interface and the class and get the same, sensible range.